The comments in the task commands no longer match what the code does. They say first-stage tasks start as Ready and later-stage tasks as Editing, but the code uses InProgress and Assigned. The ImproveAccessRights summary says it grants Add, but the code checks for and grants View. The comments should describe the real behaviour so readers are not misled about task states or the access rights given to attachments.

In the workflow-creation loop, workFlowState defaults to State.Assigned and becomes State.InProgress only when stage.Index == 1. The comment above it still talks about Ready and Editing, which are probably older state names. In ImproveAccessRights, the check is !level.HasFlag(AccessLevel.View), yet the summary and the inline comment both say Add. The code looks right and only the wording is stale, so I am changing the comments and leaving the logic alone. Changing the code to match the comments would alter behaviour that callers probably depend on.

The same outdated wording appears in the stage-editing command. The comment on replacing an editable stage and the summary of CreateNewStage say new tasks start in Editing. Those need to say Assigned so both files use one vocabulary. I should search for any other mentions of Ready, Editing or the Add right that describe these paths. No test is needed because nothing behaves differently, though an existing test could confirm that stage 1 tasks start InProgress and that View is granted only where it is missing.